Two of our test classes each carry their own private copy of the same helper. That helper finds the grid video pane that plays a given device channel. The copies are identical and can drift apart, and any new test that needs a pane has to copy the loop again. The lookup should live in one place that every test can reach through the shared monitor fixture. The tests' behaviour should stay exactly as it is.

This file has a private PaneOf(puId, channel) that walks the video dialogs via GlobalParam.monitors.getVideoDialog(i). It checks up to 64 of them and stops at the first null. It returns the first dialog that is Used and whose CuDialog.Dialog from garnemexDialog.getDialog matches the device id and channel number. Otherwise it returns null. Another test class has the very same method, and its calls go through m_monitor for everything it touches. That makes the fixture the natural home. I'll move it onto the fixture as a public PaneOf built on the fixture's own GlobalParam. A shared static utility taking GlobalParam would be the other route, but tests already use the fixture for helpers like WaitFor and Field.

Here the only caller is the recording test's WaitFor lambda, which assigns the pane while checking IsPlaying. It becomes m_monitor.PaneOf with the same semantics. The private method is deleted, along with the duplicate in the other class. That class's Open helper and close-pane test switch to the fixture call too. The body should be copied unchanged: the 64 bound, the break on null, the Used check and the null-dialog guard. Any other callers across the test project still need a look. No new test is needed. The existing recording and pane tests passing exactly as before is the check that the lookup kept its meaning.